Right now McDbEntity.AddReactor does nothing, and GetReactors always comes back empty. Code has no way to tell which objects are bound to a given entity. The specification's format binding needs exactly that, so that a format already bound to one assembly unit can be refused for another.

Today AddReactor on McDbEntity is an empty body. Its partner GetReactors returns a fresh empty list, and RemoveReactor also does nothing. Any caller that registers itself on an entity and later asks who is registered gets nothing back. Format binding in the specification wants to know whether a format already has an owner, so it needs a real registry. I will keep a per-instance list of McObjectId, m_reactors. AddReactor appends an id only if it is not already present, so calling it twice leaves one entry. GetReactors returns a copy in insertion order, so callers cannot change the internal state. RemoveReactor removes the id from the list. The persistent flag is not used. The engine's actual change notifications stay out of scope, and the doc comment says so.

Set_FormatID and Set_RecFormatID must detach from the old format and attach to the new one. The bind command then checks the format's reactors. A test should bind a format to a first unit, then try to bind it to a second unit, and confirm the second unit's format id stays null.